Disposing any one engine currently tears down the shared distributed-transaction database, which breaks the other engines still running. Existing volumes should also always load in the order they were created, not in whatever order the file system lists them.

Right now every engine's Dispose calls DisposeDistributedTransactionDb unconditionally. So closing a short-lived engine pulls the shared database out from under the engines still in use. The shared database is itself an engine. I want the coordinator to take the disposing engine as an argument and to return early unless that engine is the shared one. The parameter defaults to null, so explicit shutdown and existing callers still dispose it as before. Tests that rely on a clean teardown then need an explicit DisposeDistributedTransactionDb call at the end, and the coordinator engine must be disposed before the database is recreated. A test should dispose a throwaway engine while others are open and check that GetFailedTransactionsList still works.

Separately, Directory.GetFiles gives no guaranteed order, so volumes can be chained in the wrong sequence. The numbers in the file names are zero-padded, so an ordinal sort on the full paths matches creation order. That is enough, and I don't need to parse the numbers.